When I write a value into the result of the element-wise Log or Power on a generic Dim matrix, the source element comes back wrong. Writing y into log-base-b should set the element to b^y, and writing y into x^p should set it to the p-th root of y.

Log and Power both go through Calculate, which takes the other matrix, a forward function and a reverse function. The reverse is probably called with the value written to the result and the matching element of the other matrix, and it rebuilds this element. Log passes BaseInfo.Power as its reverse unchanged, so it computes y raised to b, not b raised to y. Power passes BaseInfo.Log, which gives log base p of y instead of undoing the exponent. The comment on Power describes the wrong inverse too. I will wrap each reverse in a lambda over (y, other). For Log it calls Power(b, y). For Power it calls Power(y, Reciprocal(p)). This keeps Calculate and the forward functions as they are, and there is no need for a separate root helper.

Edge cases follow the math. An exponent of 0 has no inverse, so Reciprocal(0) behaves however BaseInfo handles it. Fractional roots of negative y depend on the element type, and so does writing to a Log result with base 1. Tests should set a result element and check the source element: b^y for Log, and for Power something like writing 8 with p = 3 and getting 2 back. I still need to confirm the argument order Calculate uses when it calls the reverse.